In the first tutorial run, the skip button is usable while the opening camera animation is still playing. Skipping at that moment can leave a run going after the player has jumped ahead. The skip should only be possible once the run has really started, and skipping should then end cleanly on the upgrade panel.

MainCameraAnimController schedules startGame with Invoke after StartAnimTime and cancels any earlier invoke so that repeat calls count only once. startGame calls GameUIController.RealStartGame. Nothing there touches the skip button, so it probably stays as it was during the camera move. A tap in that window can then race the delayed startGame, which starts a run even though the tutorial was skipped. My plan is to hide the button through InitPanelLogic.HideSkipBtn when the animation is scheduled, then call RefreshSkipBtn in startGame after RealStartGame. I guard that refresh with TutorialManager.m_Enable, because players with the tutorial turned off also have DialogIndex 0 and must never see the button.

The test enters the first run and asserts that StepBtn is inactive. It steps 45 frames and checks that the game is not paused and the button is now active. It then taps Invoke_StepTutor, steps 60 frames, and asserts that m_PauseGame is true and CurPanelName is UPGRADE_PANEL. Hiding the button first is simpler than adding a guard inside the skip handler.